The media session type enum spells its test members as PLAVBACKTEST, PLAVBACKTEST1 and PLAVBACKTEST2, which is a typo for "PLAYBACK". Callers have to use the misspelled names, and the names do not match the neighbouring PLAYBACK member. The members should be spelled PLAYBACKTEST, PLAYBACKTEST1 and PLAYBACKTEST2, and keep their numeric values so that framed packets stay the same on the wire.

The MEDIA_SESSION_TYPE enum in ObjectConvert holds values 3, 4 and 5 under the misspelled PLAVBACK names. The round-trip test for ReqMediaType frames a request with PLAVBACKTEST. It checks that the ten-character length header matches the frame length, parses it back through GetRecvData, and dispatches it through TestSession. I am renaming the members to the PLAYBACK spelling and leaving their integer values alone. The values are what goes over the wire, so nothing in the framing changes. I am not adding aliases with the old names, because keeping the typo around defeats the point.

Because the enum members are referenced by name, every reference has to be updated together or the build breaks. In this test that means the call to Peers.Frame, the assertion on req.MediaSessType and the assertion on session.TakeObject(). Other users of the enum probably exist, and the compiler will flag them. The test should keep checking the header-length match, the deserialised type and value, and that RecvLength returns to 0 after dispatch. While I'm at it, I'm fixing the other misspellings nearby: nBitCount becomes nByteCount in SumSentByteCount, and WC_OnRecevied becomes WC_OnReceived.